The HID device code always creates its FileStream as asynchronous, even when the underlying handle was not opened for overlapped I/O. That assumption only holds on Windows. Opening a device should work wherever the handle is synchronous, with Windows behaviour unchanged.

Right now, after reading the HID capabilities, the code wraps file_handle in a SafeFileHandle. It then builds a FileStream with inputReportLength as the buffer size and isAsync hard-coded to true. The comment justifies this by saying the handle was opened overlapped. FileStream checks that the isAsync argument matches the handle's actual mode and throws if they disagree. So wherever the handle comes back synchronous, which probably means non-Windows platforms, the constructor fails before the read thread ever starts.

Rather than branching on the operating system, I'll pass FileStreamSafeHandle.IsAsync. That makes the stream follow whatever the handle really is. On Windows the CreateFile path opens the handle overlapped, so IsAsync is true and nothing changes there. Elsewhere the stream becomes synchronous, and the read loop's reads probably still work, though that needs a check. The comment gets updated to match. A test should open a synchronous handle and confirm the stream constructs, and confirm that an overlapped handle still yields an async stream.